In the drop-down list control, a pick made during the very first opening is not stored. After that, every close adds another selection handler, so it runs more and more often. Each pick should be stored exactly once from the first use on, and a closed list should ignore taps.

Right now listbox1_SelectionChanged is attached to listbox1.SelectionChanged only in the close branch, just after sbReduce.Begin(). Before the first close no handler exists, so the first opening's pick is lost. Each later close attaches one more copy, so the handler count grows with use. I could attach on open and detach on close, or detach before attaching. Attaching once in the constructor is simpler and leaves nothing to get out of balance.

The handler will now stay attached while the list is closed. So the close branch must make the list ignore taps by setting listbox1.IsHitTestVisible to false. This also covers a close without a pick. I still need to check that the opening path sets it back to true, and what the handler itself does with hit-testing. CompCtrlListBox has the same pattern and gets the same fix.

Tests should cover three cases. A pick on the first opening is stored. After several open and close cycles, one pick runs the handler once. A tap on a list closed without a pick changes nothing.